The download-completion handler in the main window's download-start logic is indented at a shallower level than the statements around it. It sits at the method's outer brace depth, so it looks as if it were outside the method and breaks the file's consistent four-space style. It should be re-indented to match the surrounding code, with no change in behaviour, so the method reads correctly and formatting checks stay clean.

In the method that handles a download starting, the code sets evento.ResultFilePath to rutaTemporal and reads operacion from evento.DownloadOperation at eight spaces. The lambda attached to operacion.StateChanged then drops back to four spaces, with its body at six and eight. It returns early while the state is InProgress. Otherwise it computes exitoso as Completed plus an existing, non-empty file. It tries to delete the temp file, ignoring IOException. Finally it calls _resultadoDescargaPrueba.TrySetResult. Because of the shallow indent, the handler lines up with the method's closing brace and misleads the reader about nesting. The brace structure is correct, so this is purely a layout fault.

I will move the whole lambda to the eight-space level of its sibling statements and nest its body at twelve and sixteen. Every token, comment and condition stays exactly as it is. That includes the continuation alignment of the exitoso expression under the first operand and the empty catch block. I am not reformatting anything else in the file. No other file needs to change. No new test is needed because behaviour is identical. The existing download test should probably be rerun to confirm nothing shifted. A formatter or style check, if the project has one, should now pass on this method.